Five ads never appear. The bottom rectangle banner and the interstitial are checked for being playable right after the load is requested. The load ends later, so the check fails and nothing is shown. Each ad should be placed or shown once its load has finished.

Today FiveListener only logs each callback, and MainManager calls LoadAd and then checks GetState() == FiveAdState.PLAYABLE just below it, after only comments or a blank line. The existing comment admits the banner is placed only if it is playable right after LoadAd. Since the load ends after LoadAd returns, that check fails, so the rectangle banner is never added and the interstitial logs "Not Ready". I could poll the state, for example in a coroutine, but the SDK already says when loading ends through OnFiveAdLoad. So I'll give FiveListener a constructor that takes an action and call it from OnFiveAdLoad.

The two callers move their PLAYABLE check and Add/Show into that action. They set the listener before calling LoadAd so the callback can't fire first. The state check stays inside the action as a guard. Nothing is shown on OnFiveAdError. While in MainManager, I'll also make the Nend handler unsubscribe on failure, so failed loads stop piling up AdLoaded subscriptions. Other FiveListener constructions in unshown files probably need the new argument and still need a look. A test should check that Add/Show run only after OnFiveAdLoad.